The ticket and request-type handlers in RequestProcessor no longer build, because the serialization helpers they call have been regrouped in CommonUtilities. Every handler that serializes its result when "UseWCFCommunication" is on refers to the old location. Those handlers are the ticket lookups, the license-plate lookup, the ticket image retrievals, the request-type lists and the parked-vehicle search. Until this is fixed, the service cannot be compiled and WCF clients get nothing. The WCF path should serialize exactly the same objects as before, and the in-process ResultsObject path should stay untouched.

Each handler in this partial of RequestProcessor has the same shape. When ConfigHandler.GetConfigValue("UseWCFCommunication", False) is true, it puts a serialized form of the result into ReturnObject.Results through SerializationHelper.Serialize(Of T). Otherwise it hands the object back directly through ReturnObject.ResultsObject. The types serialized are TicketInformation, TicketImageInformation, List(Of CVPS_Objects.RequestType) and List(Of TicketInformation).

The calls break because SerializationHelper is no longer the thing that holds Serialize. The sibling partial of RequestProcessor now calls SerializationHelper.SerializationHelpers.Deserialize and SerializationHelper.SerializationHelpers.Serialize. The new files import CommonUtilities.SerializationHelper and call SerializationHelpers.Deserialize directly. So SerializationHelper is probably now a namespace or container inside CommonUtilities, and the static methods live on SerializationHelpers inside it. SerializationHelper.Serialize then has nothing to bind to, and every WCF branch in this file fails to compile.

One option is to add Imports CommonUtilities.SerializationHelper to this file and shorten each call to SerializationHelpers.Serialize, as the new files do. I would rather spell out SerializationHelper.SerializationHelpers.Serialize in place. That matches the form the other RequestProcessor partial has just moved to. It keeps the usage consistent across the partial class, and it doesn't depend on which imports this file already carries. A new import could also bring other names into scope and make some unrelated reference ambiguous. Fully qualifying the eight call sites avoids that risk and keeps each change to the one expression that is broken. A wrapper or shim that keeps the old SerializationHelper.Serialize alive would hide the reorganisation instead of following it, so I won't add one.

The generic arguments and the values being serialized must stay exactly as they are. That covers the DAL calls such as RetrieveTicketByLicensePlate, RetrieveTicketImages, RetrieveTicketImagesByTransID, RetrieveRequestTypes, RetrieveUserSelectedRequestTypes and the long RetrieveAllTimeOrCurrentlyParkedVehicles call with its paging and sort arguments. Callers on the other side deserialize by type, so a different T would change the payload they receive. The Else branches that set ResultsObject and the Nothing branches before them keep their current behaviour. The error handling around each block also stays as it is. The one thing I still need to check is that SerializationHelpers.Serialize(Of T) keeps the same signature and output format as the old method. If it changed how it encodes, clients would break even though the code compiles.

Other files that still call SerializationHelper.Serialize or Deserialize directly need the same treatment. The other partial of RequestProcessor is already being moved, but I should search the rest of the project for leftover references to the old location before calling the build fixed.

For tests, ProcessRequestTests shows the pattern to follow. It sends a request through ProcessRequest, checks that ResultError is 0, and deserializes response.Results with SerializationHelpers.Deserialize. I'd like equivalent tests with UseWCFCommunication enabled, for a few shapes of result:
- A ticket lookup, to show that Results deserializes back to a TicketInformation with the expected ticket number.
- One of the request-type handlers, to show that a List(Of RequestType) comes through intact.
- A ticket-image retrieval, to cover TicketImageInformation.

With the setting off, ResultsObject should still carry the object itself. Together these tests pin down that the move changed where the helper is reached, not what goes over the wire.